On the settings page, tapping the change-password button with both fields empty counts as a match, so a blank password is sent to the server. That can leave the account with an empty password. An empty new password should instead bring up an alert asking the user to type one, and the stored password should stay as it is.

Separately, the page fails when the employee-data lookup returns no rows. In that case it should just carry on without a photo name.

Today the password handler only compares pass1.Text with pass2.Text. Two empty entries are equal, so the handler calls API_Password with an empty string. I'll check for a null or empty pass1 first and show a "Please type the new password" warning there. Checking pass1 alone is enough: if pass1 is filled and pass2 is empty, the mismatch branch already handles it. The reset that hides stkpassword and clears both entries sits after the if/else, so it still runs on the new path, and I'll update its comment to say so.

In the loading code, _jsonResponse[0].foto is read with no count check, so an empty result throws. Guarding it with Count > 0 leaves fotoNombre unset. The other page that reads employee data has the same pattern and needs the same fix.

A test should tap the change button with empty fields and assert two things: the new alert appears and the stored password is unchanged. It should then confirm the mismatch and match cases still behave as before.